When a single-choice value picker opens on a cell that already holds a code, the highlighted row is not that code. Pressing OK then replaces the cell's value. The picker should open on the held code, so OK keeps it. An unknown code should fall back to the first row.

The constructor sets up the grid with the chosen codes and applies the filter. It then finds the first visible row whose Code is in `chosen` and, when not `multi`, sets `grid.CurrentCell` to that row straight away. That choice probably does not survive until the form is shown. The grid most likely resets its current cell to the first row when its handle is created and it is laid out. So the form opens on row 0 and OK writes the wrong code. Rather than fighting the grid's own setup, I defer the assignment to the form's `Load` event, so it runs after that setup.

The lookup itself stays as it is. If the held code is not in the list, `current` is Nothing and nothing is set, which leaves the default first row. Multi-select mode is untouched. The test should pin down three cases. OK on a held code keeps it. Picking another code writes that code. An unknown code yields whatever row 0 holds.